The rights list is being reorganized under a consistent naming scheme, and the refund search screen still checks permissions by the old right names. Once the rename lands, those checks will not compile. If they were left to match old strings instead, users who hold the export, combine or print-letter rights could lose the matching buttons. The refund screen should check the renamed rights so Export, Reset Export, Combine and Print Letters show exactly when they do today. It should keep the same conditions on selection, approval, void and export state.

Today the refund view model builds several button visibilities from long boolean expressions. ShowExportButton needs pending-export mode, the ExportRefunds right, a configured export query and a non-empty selection where every refund is approved, not voided and not yet exported. ShowResetExportButton also checks ExportRefunds and needs every selected refund to be exported and not voided. ShowCombineButton checks CombineRefunds and needs more than one selected refund, none voided, approved or denied. ShowPrintButton checks PrintRefundLetters, a configured letter query and an all-approved selection.

The need comes from the rights enumeration being renamed to a grouped scheme. Elsewhere, process rights move to a Process_ prefix, the GSCCCA log right becomes Admin_GSCCCALog, and the parcel and plat book overrides become ParcelNumberLookupNoMatch and PlatBookPageLookupNoMatch. For refunds, the new names are RefundExport, RefundCombine and RefundPrintLetter. These checks pass the enum member's ToString() to DoesHavePermission, so the member name is also the string used in the permission lookup. The name is not just a compile-time label, and a stale reference matters at runtime as well as at build time.

I only swap the referenced members and leave every other part of each expression alone. I could keep the old members as aliases, or hard-code the old strings, but either would bring back the mismatch the rename is meant to remove. I would also end up with two names for one right. Reset Export keeps sharing the export right with Export, as it does now, so both move to RefundExport together.

Because the lookup goes by string, whatever stores or seeds the right names, and any user-right assignments keyed by the old names, probably has to line up with the new names. That still needs a look. Otherwise a user who held ExportRefunds would silently lose the buttons instead of getting a build error. I should also check the rest of this view model, for example the void button, and any XAML or other callers for remaining references to the old refund members, so nothing is left half-converted.

A test should pin down that each of the four visibilities is Visible when the user holds the renamed right and every other condition holds. It should also show Collapsed when only the right is missing. The existing selection rules should stay exact. Combine collapses with a single selection, because the check is Count <= 1. Export collapses in non-pending mode or when any selected refund already has an ExportDate. Print collapses without a letter query.